When GetFullFilePath is called from a thread other than the control's UI thread, the resolved path the implementation writes back through the ref filePath argument is lost. The caller keeps its original value. Cross-thread callers should get the updated path, the same as direct callers do.

Right now, when InvokeRequired is true, GetFullFilePath passes filePath straight to this.Invoke with a GetFullFilePathHandler_ delegate that wraps GetFullFilePath_ImplAssetUser. Invoke boxes its arguments into an object array and hands that array to the delegate. Any value the callee assigns to its ref parameter lands in that array slot, not in the caller's local. So only the direct call in the else branch updates the ref argument. The comment in the InvokeRequired branch even describes this limit.

The fix is to build the object array myself and keep a reference to it. After Invoke returns, I copy element zero back into filePath and then return the bool result. I could also marshal a closure that captures a local, but the explicit array works with the existing delegate type and needs nothing else to change. The cast back to string is fine for a null write-back. The comment should now say that the write-back is copied to the caller. A test should call the method from a background thread and check that filePath holds the resolved value and that the return value matches the direct path.